The test player hands control back before a newly loaded scene has run its first frame. Tests therefore have to add an extra "wait 0" after building a player, after any click that changes scene (Play, Retry, PlayAgain), and before touching the Home screen. Forgetting it gives confusing failures: the home buttons are not there yet, music state is not settled, and scripts have not started. I want the player to leave every new scene ready once it is first built and after any command that loads a scene. Tests should read as the actions a user takes, with no frame padding.

Right now the Player constructor registers the scenes, calls Engine.LoadScene(0) and prints state without stepping. Each command then calls Engine.Step once before PrintState. Quit also does one Engine.Step of its own before Engine.Quit, to let a scene loaded by the last command start. So after a scene load, one step is not enough. As the Quit comment says, a scene loaded by the last command has started only once the frame ends. A scene requested during a step is swapped in, but its scripts have not started until the next step. That is why "wait 0" is scattered through the Home, Save and Game tests and inside Played.Play.

I want the fix in one place, inside Player, not in each test or helper. Adding a step after known scene-changing commands like "click Play" would mean guessing which buttons load scenes. That guessing breaks as soon as a button's behaviour changes. A cheaper signal is the main camera: every scene brings its own camera, so once a scene has loaded, Camera.main is a different object. I'll add a private static Step that saves Camera.main, calls Engine.Step, and, if the camera is no longer the same reference, calls Engine.Step again so the new scene's first frame runs. I compare with ReferenceEquals rather than ==, because Unity-style equality treats a destroyed object as null. The old camera may be destroyed by the swap, and I want identity, not liveness. Both the constructor, right after LoadScene(0), and the command path use this Step. Before the first step Camera.main is probably null and afterwards it is Home's camera, so construction should end with Home running.

With that in place, Quit no longer needs its own Engine.Step, because every command already ends with the new scene started. I'll drop that step and cut its comment down to unloading the scene so the hero saves.

Edge cases: a command that does not change scene steps once, exactly as now. Reloading the same scene, as Retry does, still creates a new camera instance, so the reference check catches it. A scene without a camera would be missed. As far as I know every scene here has one, but I'll check that before relying on it. Doing two steps on a load also advances time by one more frame. That matters for tests that count frames right after a load, like the Retry checks on timeScale and Hero.length, so those asserts need to pass without the trailing wait.

Then the tests: remove the leading "wait 0" throughout the Home tests. Where a test rebuilds the player, such as HomeStartsSilentWhenMusicIsOff, create the Player directly instead of padding with a wait. Do the same in the Save tests. Drop the trailing "wait 0" from Played.Play and from the Retry and PlayAgain sequences in the Game tests. Setting Hero fields before Play still works, because Home's scripts have already started by the time a test touches them.

The tests should pin down three things. Right after construction, Home buttons can be clicked and music reflects GameManager.playMusic. After Play, map objects and hero settings such as the magnet radius are live at once. After Retry or PlayAgain, the scene name, timeScale and hero length are already those of the fresh scene.